The placeholder script syntax entry that pads the scenario's script syntax list to 512 uses opaque decimal constants (-17734, 47802, -1162167622). Nobody can tell these are the same 0xBA fill byte used for its Value bytes. They should read as that pattern, with identical stored values.

Right now the padding entry `first` gets Identity -17734, Value_Type 47802, Expression_Type -17734, and Sibling_Pointer and String_Pointer -1162167622. Value is already the byte array of 0xBA. These decimals are the 16-bit and 32-bit renderings of that fill. 47802 is 0xBABA. -17734 is the signed 16-bit reading of 0xBABA, so -0x4546. -1162167622 is 0xBABABABA as a signed int. I want the source to say that. I also need every stored value to stay exactly the same, because the padded records get written into the tag.

I'll write the 32-bit pointers as unchecked((int)0xBABABABA). The literal is out of int range, so a plain cast won't compile. For the short fields I'll use -0x4546, which fits a short constant, so Identity no longer needs a cast. Expression_Type keeps its unchecked enum cast. Value_Type becomes 0xBABA. A test should check that each field of the padding entry is bit-for-bit what it was before. Expression_Index stays 0 and the pad count stays 512.